Claiming a vehicle session sends the plate and state exactly as the user typed them, while everything else (the notification topic, comparisons, and probably Get and Release) uses upper-cased values. A lower-case entry can therefore create a claim that later lookups or releases don't match. Claims should use the same normalized values.

In ClaimVehicleSession I already upper-case plate and state into _targetPlate and _targetState, and those drive the subscription topic and the later comparisons. The call to _sessionRepository.ClaimSessionVehicle, though, still receives the raw plate and state. The comment even admits this split. The getting and releasing paths probably use the normalized values, so "abc123"/"ca" would be claimed under a different key than the one used to look it up or give it back. The simplest fix is to pass _targetPlate and _targetState to the repository and update the comment. I'm not lowering everything elsewhere or normalizing inside the repository, because the upper-case convention is already established here.

I still need to check that the Get and Release calls really send upper-cased values, and whether existing stored claims in mixed case need any handling. A test should claim with lower-case input and assert that the repository receives the upper-cased plate and state, matching the subscribed topic.